The model class fails to build because its defaults and checks name LoginStyle and EmployeeObjectStyle members that no longer match the enums. A new login should still default to the PC web style and an internal employee. Unreadable stored categories should still fall back to internal employee, and the internal-employee flag should keep working.

Right now the constructor sets LoginStyle to a member with an unclear name, 覇K界面, and sets EmployeeObjectStyle to 内部员工. The reader code uses 内部员工 as the fallback when Enum.TryParse rejects the stored "EmployeeObjectStyle" string. The read-only property that says whether someone is an internal employee also compares against 内部员工. These references probably don't resolve against the enums as they stand, which use PCWeb and Employee. Other files in the same build are fixing the same kind of mismatch, such as SMSRecevierType.Employee and LogAction.DataImport. The fix is to point every reference at the existing member names. I don't want to add Chinese-named aliases to the enums, because that would give one meaning two names.

There is one edge case. A stored value spelled "内部员工" will now fail TryParse, so it drops to the fallback. The fallback is Employee, so that record keeps its meaning. Any other legacy spellings still need a look. A test should check three things: the constructor defaults (PCWeb and Employee), that the fallback on an unparsable string gives Employee, and that the derived flag is true only for Employee.